When the toolbar is disabled and then enabled again, it probably ends up with duplicated buttons or duplicated key bindings. After the toolbar is destroyed, the B key should fall back to the default behaviour without errors. Each enable should leave exactly one working set of buttons, and destroying the toolbar should leave no stale handlers behind.

As I understand the symptom, ToolbarUI builds its buttons and hooks the keyboard (for example B, which opens BuildMode) when it is enabled. My guess is that it does not undo this cleanly on disable. Re-enabling it then builds a second set of buttons or registers the input handler a second time. Destroying the GameObject probably leaves a subscription behind, so B still reaches a dead component. I still need to check the component's OnEnable, OnDisable and OnDestroy code to confirm this. The fix should pair setup with teardown, and clearing existing buttons before rebuilding is probably the cleanest way.

The test I'm adding boots and hosts, then toggles B and escape once. It disables the toolbar for one step, re-enables it, and steps five more frames. After that, B must put the player in BuildMode, and ToolbarButtons() must return exactly 13. Then I destroy the toolbar. After one step, B must leave the player in DefaultMode, and Errors must stay empty. That covers both the double rebuild and the leftover handler.